The t1970 self-check, which verifies a jewel implicit together with the Tear's 1.5 factor, compares the combined gain against a tolerance that is unrelated and likely far too loose. A wrong multiplier could pass. The check should require the combined gain to match as exactly as the jewel-only gain does.

Right now the t1970 check passes when three things hold: implicitRow.Item1 is non-null, the jewel-alone gain is within 0.01 of implicitRow.Item4, and the gain with both the jewel and the Tear is within LumClipMax of Item4 times 1.5. LumClipMax is probably a luminance clipping constant from some rendering or colour code. It has nothing to do with stat values. If it is anything like a clip ceiling, it is large enough that the Tear's 1.5 factor could be missing or wrong and the check would still pass. It looks like the wrong identifier was picked up by mistake.

The fix is to compare gainBoth with the same 0.01 tolerance the jewel-alone half uses. Both halves then have the same meaning. For the worked example in the comment, an implicit of 10 must give +15 with the Tear to within a hundredth. The failure message already prints both expected values, so it needs no change. I'm not pulling out a shared epsilon constant, because one literal matching its neighbour is enough here.